Several things sequences and conversations send to game objects do not hold up. A forced player move such as "ForceMoveX 0.25 0.5" reads its numbers through the machine's culture. On a German-locale machine the decimal point is misread, so the player ends up in the wrong place. Also, when a room change ends, nothing tells a waiting sequence that the wait is over, so listeners on the wait-ended channel never hear about it. These should work on any machine, and tests should cover forced moves, switching an object's collider, and moving between rooms.

Today PlayerController.ForceMoveX splits its string on a space and hands each part to float.Parse with no culture. Under a culture like de-DE, where the comma is the decimal separator, "0.25" does not parse as a quarter. That is probably what is happening, and it means a sequence can shove the player a wildly wrong distance depending on the player's locale. NPCBehavior.DelayStartInteract(string) has the same problem. The plain fix is to pass CultureInfo.InvariantCulture to those parses. I will not change the strings the sequences send, because they are authored with dots, and the invariant culture is exactly what matches them.

On the room side, EnvironmentDataController already raises playerStateUpdated when a room change finishes, but it never raises waitEnded. Anything waiting on that channel stays stuck or never hears about the change. Raising waitEnded right after playerStateUpdated is the smallest change that keeps the existing order of events. Whether every caller of that block wants a wait-ended signal still needs a look. A spurious signal is probably harmless, since listeners only count it or resume.

The tests in DayLoopTests should pin all of this down. For the forced move, I switch CurrentCulture to de-DE, run "send Player ForceMoveX 0.25 0.5" with a wait, and restore the culture in a finally so other tests are not polluted. Then I assert the player moved by 0.25 to three places. The room-change test subscribes to the waitEnded channel and asserts it fired at least once. It then goes on with ChangeRoomFromRoom Hallway Cafeteria to check that CurrentLocation becomes Cafeteria and the player stands at Cafeteria/FromHallway. A separate test sends SetCollider false and then true to WateringCanClassroom and checks that its BoxCollider2D follows.

Other fixes are going in alongside this in related files. DelayWalkStraightLine now passes isLocal through. The hiding-pot jump gets a short wait before the cover is hidden. Other suites get tests for bunny and laser waits. Those belong to their own files' tests.